After a token refresh, the stored refresh token is wiped whenever the token response leaves it out or sets it to null. The next refresh then has nothing to send and the user's session dies. A successful refresh also reports back with the same result code as before, so callers probably can't tell it succeeded. The stored refresh token should survive such responses, and success should be reported clearly.

In the success branch, the code parses the JSON root and stores the access token into ConstantsDll.ZAT, or into ZATD on the other path. It then assigns ZRT or ZRTD from the REFRESH_TOKEN property and falls back to null when the property is absent. Token endpoints often don't return a new refresh token on a refresh grant. When that happens we overwrite a good refresh token with null. The same happens if the property is present but GetString() returns null. I want both cases to keep the existing ZRT or ZRTD value. I'll do this the same way the neighbouring api_domain line falls back with the null-coalescing operator, just using the current field value instead of ZERRefresh. That keeps the two branches symmetric. An empty-string token would still overwrite, which I'll leave alone.

At the end of this path the method sets result to 0 and returns it. I'm changing that to 1 so a successful refresh reports 1. Whatever calls this and checks the return value needs a look, since a caller comparing against 0 would now treat success differently. A test should cover a response without refresh_token and check that ZRT keeps its prior value. It should also check that a response with one replaces it, and that the method returns 1 on success.